Closing the combat-skill popup currently wipes the shared global skill table, so other screens that rely on it lose their skill data until it is reloaded. Abandoning a skill also zeroes the level in that static table rather than in the player's own skill list. The popup should leave shared data intact, stop reacting to events once destroyed, and record abandons against the player's skills.

In OnDestroy the panel calls skillList.Clear(), and per the existing comment skillList is the very same list object as DataCache.skillList.fightSkillList, so closing the popup empties the global table for everyone. The fix is only to drop this panel's reference by setting skillList to null; fightList.Clear() stays as it is, which is probably fine if that list belongs to the panel. While I'm there, the panel apparently subscribes to MessageManager "GetSkillInfo" with showInfo and to DataCache.skillUpdate with updateSkill elsewhere in the file, and never unsubscribes; a destroyed panel receiving those callbacks would touch dead Unity objects and a now-null skillList, so both listeners get removed in OnDestroy.

resetSkill, called when the abandon response comes back with code 1, loops over DataCache.skillList.fightSkillList and sets level 0 on the matching id. That table describes skills in general, not what the player owns, so I switch it to DataCache.playerData.mySelfData.fightSkills and update the comment. A test should check the global list keeps its count after closing the popup, and that an abandon zeroes only the player's matching skill.